The local names in the RZRQ package-instruction cancel code are misleading. The list of cancel results is called `orderids`, lambda parameters are called `index`, and single letters like `x` and `id` are used. I want these renamed so they say what they hold, which makes the cancel-result matching easier to follow and maintain. Behaviour must not change.

In the cancel flow, the result of `localService.InsexchCancelRzrq(insList, remark)` is stored as `orderids`. It is not a list of order ids; it is the list of per-instruction cancel results, each carrying InsId, ErrorNo and ErrorInfo. The loop then uses `index` as the lambda parameter, `id` for the matched result and `x` for the matching `InsCancelOut`, so the code hides what it does. For each instruction, it finds the result and the output entry by InsId and copies ErrorNo and ErrorInfo. If no result came back, it sets -1 and "未返回撤销结果". I rename these to `cancelResults`, `result`, `cancelOut` and `item` and keep the logic exactly as it is.

The service method builds the same list under the name `orderids`, so I rename it to `cancelResults` there too. The sibling view and model files have the same kind of naming to clean up. Examples are `rootGroup` used for a stock node, `EtfCache2`, and `intStatus` holding a dictionary sub-id. `EtfCache2` is a public property, so I still need to check every reference to it and update them together.

Since nothing functional changes, the existing tests only need to keep passing. One test worth pinning down: a missing result still produces ErrorNo -1 with that message, and a returned result's ErrorNo and ErrorInfo are copied through unchanged.